The console CSV log entries written when a user adds or edits a trapping (clear resource) job resource list are hard to tell apart from other job-console operations. Today the add path logs a generic "job console added" type and the edit paths log a generic "job console edited" type. These do not identify the trapping dialog as the place the operation came from. We want each trapping add and edit, including the forced-overwrite retries after a confirmation, to log an operation-specific type. That way audit logs show which screen and action the user performed, consistent with the other job resource screens.

Right now the trapping model logs through ConsoleLogGenerator.Current.AddLog with ConsoleLogType.JobConsoleAdded before the add call and again inside the Yes branch of the confirmation that retries the add. It logs with ConsoleLogType.JobConsoleEdited before EditJobResourceList and again in the two confirmation branches that repeat the edit, one on Yes and one on OK. The logged value is the list name: _trapNewItem.JobRecListName for adds, and the "JobRecListName" entry of changelist_dist for edits. The log type names say nothing about trapping, so a reader of the CSV cannot tell this action apart from any other job-console add or edit.

The cause is just that the log type enum values were chosen generically, and the other job resource models use their own assorted names. The form model uses JOB_RESOURCE_EDIT and JOB_RESOURCE_LOCAL_IMPORT. The user-mark model uses JobResEdit and JobResCrerate. The watermark model uses USER_UPDATE_JOBRES_LIST. The project is moving all of these to one scheme of OPERATION_<area>_<screen>_<action> values. For trapping that gives OPERATION_CLRRSC_TRAPPING_NEW and OPERATION_CLRRSC_TRAPPING_EDIT. I'll swap the enum argument at each call site and leave the logged name and the call order untouched.

I could instead map the old generic types to new text inside the log generator. But JobConsoleAdded and JobConsoleEdited are probably shared with other screens, so a per-screen type is the only way to make the entry specific. Keeping one AddLog call before each service call, including the retry paths, keeps today's behaviour: the first attempt and the forced retry each write a line.

Edge cases: the retry branches must use the same new type as the first attempt, otherwise a forced add or edit would still show the generic name. All three edit sites and both add sites need the change, including the OK-result branch near the later edit path. The new enum members have to exist in ConsoleLogType. That definition and any mapping from type to CSV text or message resource still need a look. I should also check whether the old members are still referenced elsewhere before anyone removes them.

A test should drive the trapping add and edit flows with a stubbed service and capture the log calls. It should assert that the add logs OPERATION_CLRRSC_TRAPPING_NEW with the new item's list name, and that the edit logs OPERATION_CLRRSC_TRAPPING_EDIT with the name from changelist_dist. It should also check that confirming the Yes or OK prompt produces a second entry of the same type.